The customer lookup list misbehaves when the filter changes while a request is still running. A slow response for an old filter can arrive after a newer one and replace the list with stale customers, or get appended to the new results. Paging also keeps trying to load more after an empty page, and a failed or empty later page flips the screen to "no data" even though earlier results are still shown. I want the list to always show only the latest filter's results. Load-more should stop cleanly at the end of the data, and "no data" should appear only when the first page is empty or fails.

Today InitializeCustomersList resets _nextPageToLoad and _lastLoadedCount and then assigns whatever LoadCustomers returns to CustomerViewModels. The load-more command appends its result to the existing collection. Neither checks whether the filter changed while the request to _customerService.GetCustomers was running. So a slow first-page response for an old FilterText can overwrite newer results. A late page from an old filter can also be appended to a fresh list, and it advances _nextPageToLoad for the wrong query. Separately, an empty page leaves _lastLoadedCount at its previous value; the comment even says so. The command's can-execute check, _lastLoadedCount == 20, therefore stays true after the last full page. Both the failure branch and the empty branch set DisplayNoData = true no matter which page was requested.

I'll add a load generation counter. InitializeCustomersList bumps it, and LoadCustomers records it before awaiting. If the counter has moved by the time the response arrives, LoadCustomers returns null without touching any state: not _nextPageToLoad, not IsBusy, not the flags. Both callers then treat null as "ignore". The initializer keeps the current list, and the load-more loop iterates an empty collection. I prefer this to cancellation tokens because the service call signature would have to change, and the rest of the service is not something I'm reworking here. The downside is that IsBusy is left to the newer request to clear, which it does on every path it reaches.

The empty-page branch will reset _lastLoadedCount to 0 so load-more stops. Both the empty and failure branches will set DisplayNoData only when pageToLoad is 1. Tests should check three things. A stale response finishing after a newer one must not replace or extend the list. Load-more must become unavailable after an empty page. A failing or empty second page must leave DisplayNoData false.